The IFC4 electric appliance type enumeration does not hold its state. The Ifc4 holder has no field for its chosen value, and its internal enum class has no storage for its eighteen constants or the list of them. Code that reads, sets, parses or clones an IFC4 electric appliance type therefore has nothing to work on. The project probably does not compile cleanly. The IFC4 holder should keep one choice from its own list of eighteen constants and behave like the IFC2x3 holder. Entity classes that expose a PredefinedType need a working enum type behind them.

The Ifc4 class in IfcElectricApplianceTypeEnum implements ENUM, CloneableObject, RootInterface and TypeInterface. Its comment says it behaves like Ifc2x3 except for which names parse and which ordinals they carry. Yet the class declares no instance field for the selected choice. Its nested IfcElectricApplianceTypeEnum_internal, a sealed java.lang.Enum subclass, declares no static fields for its constants. The static method dex is still there, and it probably fills and reads these members, as do the holder's accessors. If so, they point at members that do not exist. The Ifc2x3 sibling has the same gap, so I am fixing both the same way.

For Ifc4 I add a protected instance field named value, typed as the nested internal enum. That matches the Ifc2x3 comment, which says the only state is value and that it stays null until a constructor or setter assigns it. Inside the internal enum I add eighteen private static readonly constant fields, one per IFC4 constant, plus a private static readonly array a that holds them all. The field names, def through dew, are unclear. I keep them because the existing methods probably refer to them by those exact names. Renaming them would mean touching every method body. Giving Ifc4 its own constants keeps the IFC4 ordinals apart from the IFC2x3 ones. Sharing one table between the two would break the ordinals each schema depends on.

Other code has to change along with this. Entity classes such as the electric appliance type, air terminal box, burner, footing and cost item types need PredefinedType fields typed to the matching Ifc4 or Ifc2x3 enum. Some, such as the unit and arithmetic operator classes, need UnitType or ArithmeticOperator fields. IfcDiscreteAccessoryTypeEnum.Ifc4 lacks its value field in the same way. Other enum holders probably have the same gap and still need a look.

A test should check three things. A fresh Ifc4 holder has a null value. Each of the eighteen IFC4 names parses to a constant with the expected ordinal. A clone can be changed without affecting the original. A parallel check on Ifc2x3 should confirm that the two lists stay separate.